The test helper that opens an SDK session can only seed the stub server's settings from an anonymous object. Tests need a way to set up other parts of the fake server before login, for example a log size limit for log-forwarding tests. All existing tests should keep working after the switch.

Right now StartWithSession takes an optional object, turns it into a JObject with JObject.FromObject and merges it into server.Settings, then logs in through EvmeraSettings.UpdateSettings. That only works for values that live in the settings document. The new log tests need to set a property on the server itself, such as MaxLogSizeBytes, before the session opens. I could add a separate parameter for each knob, but that grows with every new need. A callback, Action<AdServer>, that runs on the new server before login covers settings and anything else with one parameter. It also removes the Newtonsoft.Json.Linq dependency from the host.

Every caller that passes an anonymous object now writes configured.Settings["key"] = value instead. That covers the blacklist checks with both the valid and the corrupted "([" pattern, the pool capacity, session duration and impression delay. The null default still means no setup at all. Tests should show that each value still takes effect. They should also show that a non-settings field like MaxLogSizeBytes is honoured: entries with a NUL character or over the limit are dropped, and short ones still go through.